When a signed SOAP message is verified, the WS-Addressing headers covered by the signature are not reported correctly. The verifier should expose the signed Action, To, From and ReplyTo values, so a receiver can trust the addressing it reads after verification.

In the verification path, each referenced element is classified by namespace. The addressing branch compares against the namespace bound to the "wsa" prefix in nsmgr. Our signing side probably writes addressing headers under the 2004/08 namespace, which the manager registers as "wsa200408". If so, the addressing branch never matches those headers and Action/To/From are never filled. This still needs a look at how nsmgr is populated. Even when the branch is reached, the From and ReplyTo cases copy their text into To. That is a copy-paste slip: To gets overwritten and From and ReplyTo stay empty.

The fix is to look up "wsa200408" and assign From and ReplyTo to their own properties. The duplicate checks on IncludeOptions stay as they are. RelatesTo and FaultTo I leave alone. A round-trip test should sign with Action, To and From under SignatureIncludeOptions.Addressing, then verify with a fresh EncryptedSoapSec. It should assert that the result is Valid and that each property matches what was signed, so a swapped assignment fails.